When the game window closes, the sound device it opened stays open. Under Mono the device's thread then keeps the process running after the window is gone. Closing the game window should release the sound device so the application actually exits.

Today OnFormClosed in GameForm cancels _audioPlayerCts, joins _audioPlayerThread and disposes the token source, then hands off to the base class. That stops the Play loop, but _audioPlayer itself is never disposed, so the device it holds stays open. Under Mono the device's own thread then keeps the process alive. The fix is to dispose _audioPlayer inside OnFormClosed, after the join, so the audio thread can no longer be touching it. Relying on a finalizer would not work, because a live device thread is what stops shutdown in the first place. I should still check that the player's Dispose is safe to call once Play has returned.

The test should pin the observable outcome: the device is released when the form closes. In GameWindowTests I read the private _audioPlayer field from _form by reflection, then its _handle as a SafeHandle. I close the form and assert that handle.IsClosed is true. This ties the test to private field names, which is fragile, but it is the most direct check that the device really gets closed.